The login dialog no longer matches the migrated dialog base class. After the move from Xamarin.Forms to MAUI, the base dialog's Init, Show and Dismiss take different parameters, so the override is out of step and the dialog must be realigned to keep building and working.

This login dialog overrides three members of its base dialog. Init takes no arguments. Show takes an AbsoluteLayout as the host layout. Dismiss takes a stackTrace string and a BasePage. In the MAUI version of the base dialog, Init accepts an optional TalreLia.pages.BasePage, Show receives a Grid, and Dismiss keeps only the optional page. The overrides therefore no longer line up with the base and must match the new signatures. The other TalreLia dialogs, such as the email dialog and the sign-up dialog, are getting the same treatment, so I follow their pattern exactly. Init forwards basePage to base.Init, and Dismiss forwards only the page.

The behaviour inside each override stays as it is. Init still sets up entries, labels and checkbox state. Show still applies its delayed focus when the identifier is blank. Dismiss still unfocuses both entries before the base dismissal so the keyboard closes. Every caller that passed a stack-trace string to Dismiss probably needs a look. A test should check that dismissing unfocuses both entries and that Show still focuses a blank identifier.